The range-theme dialog no longer builds against the current JalvoVik.Objects library. It still refers to enum members that the library now names differently, such as the FieldType_* field kinds and ThemeType.Range, and to geometry kinds like hypo-line points, plots, compound lines and conduits that the library no longer offers. It also pulls in System.Web, which it does not need. The dialog should compile again and keep doing what it does now: list the numeric fields, find an existing range theme, preview styles, and open the point or line symbol editor on double-click.

The range-theme form calls into JalvoVik.Objects in a few places. When it fills cmbField, it keeps only fields whose FieldInfo.nType is one of the integer or floating types. It searches the layer's themes for the one whose Type is a range theme. It picks how to show a style from m_vLayer.GeometryType: marker colour and size for point-like layers, line colour and width for line-like layers, and fill colour for everything else. The double-click handler on dgvRange opens a symbol editor, FrmLineStyle for line layers and a point editor for point layers. Every one of these checks names members that the library no longer provides. That includes FieldType_Int32, FieldType_Single, ThemeType.Range, GeoHypoLinePoint, GeoPlot, GeoCompoundLine and GeoConduit. The form also has a stray using System.Web, and the project probably does not reference that assembly.

The related forms are being moved to the same vocabulary. The unique-theme form compares against ThemeType.ttUnique and collapses its point and line checks to GeoPoint and GeoLine. The type-name helper uses INT16/INT32/INT64, Float and Double. So here I map the field types to INT32, INT16, INT64, Double and Float, map the range theme to ThemeType.ttRange, and drop System.Web. Single becomes Float, and the numeric filter still covers the same five kinds.

For geometry I could try to find new-library counterparts for the old exotic kinds. The enum the other files use now only offers Null, GeoPoint, GeoLine and GeoRegion with their 3D/6D variants, and GeoMixture. It has nothing for plots, conduits or compound lines. I collapse each check to GeoPoint or GeoLine only, which matches the unique-theme form, and I fix the comment in the double-click handler so it no longer names plot and compound-line layers.

One edge case needs a check. Layers of type GeoPoint3D, GeoPoint6D, GeoLine3D or GeoLine6D now fall into the fill-colour-only branch of the preview. They also get no editor on double-click. The layer-creation helper builds point layers as GeoPoint6D and line layers as GeoLine6D. So whether this form ever receives a 6D layer, and whether these checks should include the 3D and 6D kinds, needs a look. I keep to GeoPoint and GeoLine here to stay consistent with the unique-theme form, but I would flag it. The two separate if-statements in the double-click handler stay as they are, since at most one can match.

A test should build a range theme on a layer with Int16, Int32, Int64, Float and Double fields plus a text field. It should confirm that only the numeric ones show up in cmbField. It should confirm that an existing ttRange theme is found at the right index. On GeoPoint and GeoLine layers, it should check that the preview shows marker size or line width and that double-click opens the matching editor. On a region layer, it should check that only the fill colour shows and that double-click does nothing.